Inserting an intersection point into the ordered intersection list goes wrong when the list holds only one entry. Then the reference line used for ordering collapses to a single point, so the new point's position is meaningless and ordering is unreliable. Ordering should work for single-entry lists and tolerate near-equal positions.

The insertion routine computes a position along a reference line for the new point (intx, inty) and for each existing entry in leinte, using Ascissa with the line running from leinte[0] to leinte[ninte-1]. It then shifts entries to insert the new point before the first entry whose position exceeds the new one by more than a tolerance. When ninte is 1, the start and end of that line are the same point, so the projection is degenerate and the comparison is meaningless. The simplest fix is to use the new point itself as the line's end when only one entry exists. I keep the first entry as the start and fall back to leinte[ninte-1] otherwise, so multi-entry behaviour is unchanged apart from the tolerance.

The tolerance 0.0000000001 is tiny compared with coordinate noise, so coincident or nearly coincident points can end up ordered arbitrarily. I loosen it to 0.000001. Whether that scale suits the model units probably needs a check. Tests should cover a single-entry list with the new point on either side of it, and two points whose positions differ by less than the tolerance.